The static-field getters in the Extensions wrapper cast the address of their local to void* before handing it to il2cpp_field_static_get_value. This happens for s_nullableType and for the cached __c members (__9, __9__17_1, __9__24_0). The casts add noise and do not match the cleaner style now used elsewhere in the interop wrappers. The code should be tidied so these calls read plainly and consistently, with no change in behavior.

Each static accessor here follows the same pattern. It declares an IntPtr local and passes (void*)&intPtr to il2cpp_field_static_get_value. It then copies the local into intPtr2 and returns null when that is IntPtr.Zero. Otherwise it wraps the pointer. The explicit void* cast is redundant, because C# converts any unmanaged pointer such as IntPtr* to void* implicitly. Sibling wrappers are getting the same cleanup. Those include Animation, MotionCanvas, LvcRectangle and MotionProperty, where redundant casts like (IntPtr)0 and the Il2CppObjectBase upcasts also go. This file should match them.

The smallest correct step is to drop the cast and pass &intPtr directly. I don't want to restructure the getters, for example by folding them into a shared helper. That would touch more than style, and it would drift from the layout every other wrapper uses. The zero check against IntPtr.Zero can stay as it is. It is already readable, and it matches no redundant-cast pattern. The semantics do not change: the runtime still writes the static value into the same local, and the null mapping is untouched.

The remaining occurrences in this file (s_nullableType, __9, __9__17_1, __9__24_0) need the same edit so the file stays consistent. I'll also probably scan for any other (void*)& calls in it. The one thing to check is that the build still compiles in the unsafe context, since overload resolution must still pick the void* parameter. A test doesn't need to pin down much beyond this: the getters still return null for an unset static and a wrapper for a set one.